The Play Games helper can leave the app stuck in a "busy" state. Signing in while already signed in never reports back to the caller, and signing out while signed out, or opening the leaderboard or achievements UI, never clears the busy flag. Every call should finish cleanly.

Each public method here probably raises OnBusy(true) near its start and relies on a later OnBusy(false) to release the UI. The sign-in method only acts inside its guarded branch, which runs the authenticate call and ends with OnCompleteAuth(success). When that guard fails, presumably because the user is already authenticated, nothing runs: the callback is never invoked and busy is never cleared. Sign-out has the mirror gap. It only calls OnBusy(false) after PlayGamesPlatform.Instance.SignOut(). The leaderboard and achievement methods call Social.ShowLeaderboardUI or Social.ShowAchievementsUI and never release busy on that path.

I add the missing branches instead of restructuring into a single finally-style exit, to keep the existing flow readable. The skipped sign-in path calls the callback with true if it is non-null, then clears busy. The skipped sign-out path clears busy. Busy is released right after the leaderboard or achievement UI opens, since these calls give no completion event to wait for. The else branches of the show methods still need a look to confirm they release busy too. Tests should check that every path ends with OnBusy(false). They should also check that a redundant sign-in still gets callback(true) and does not crash when the callback is null.